The print container's first-page scale-factor property and the builder's default font-size property are referenced under spellings that do not match what the rest of the project and its callers use (fFristScaleFactor and DefaultFontSzie). Code that depends on those established names no longer lines up with these grid print paths. The public names should match again everywhere, so that dependent code builds and keeps working. Printing behaviour, including the first-page scale check, must stay exactly as it is.

In this file the grid print routines fill a container per grid. They read "_ScaleFactor" and "_FScaleFactor" from m_cfgGrid, falling back to the sub-name value or "0", and parse each with float.Parse. The first-page value sits in fFirstScaleFactor. After report.CreateDocument(false), a non-zero first-page factor is compared as a string against report.PrintingSystem.Document.ScaleFactor, and bScaleFactor is set when they differ. The container class declares the property as fFirstScaleFactor with the comment about the first printed sheet. Callers probably expect fFristScaleFactor, and the builder probably exposes DefaultFontSzie, so the corrected spellings probably break them.

I will rename the member and not add an alias property. Keeping both names on the container would leave two setters for one value, and some paths could write one while others read the other. One name used everywhere avoids that. The rename has to reach every reader and writer together: the property declaration, both assignment sites and the comparison block here, and the matching sites in the sibling grid file, including its DefaultFontSize check against 8 that feeds m_dDefaultRowFont. Any remaining references in files I have not touched yet still need a search.

Behaviour must not change. The configuration keys stay "_ScaleFactor" and "_FScaleFactor", the "0" defaults and float.Parse stay, and the `!= 0f` guard with its ToString comparison stays. A test should load a config with a non-zero "_FScaleFactor" that differs from the document's computed ScaleFactor and check that bScaleFactor becomes true. It should also check that a zero or missing value skips the check, and that the project compiles against callers using the restored names.